New accounts start with only 100 diamonds, which is probably too few to found a team, so players can't use team features without first buying diamonds. New players should start with 800 diamonds, and the tests should follow that default rather than the old one.

The starting balance comes from the server settings under new_account.profile.diamond. Today it is 100, and the tests are written around that. The mail test expects 150 after an attachment of 50 diamonds is received, and the same 150 shows up in the saved profile of the other mail case. The team tests work around the low default by overriding it to 1000 in their constructor. I am raising the default itself to 800 rather than leaving each suite to patch it. That way a real new player gets the amount the team flow expects, and the team tests can drop their override.

Every assertion that counts from the default moves up by 700. In this mail file, 150 becomes 850 both on the diamondText screen line and in the saved account. The purchase test goes from 160 to 860 and its failed-payment baseline from 100 to 800. The VIP store case ends at 740. The team leader now ends at 500 after founding and 400 after renaming, which probably means founding costs 300 and renaming 100. One store test needs a player who cannot afford Car 05 at 200 diamonds. Since 800 would cover it, that test starts its own server with the starting diamond set back to 100, so it still checks the not-enough-diamonds path. The tests should pin down the exact balances, so a silent change to the default breaks them.